Today a ComboBox binding can only have its update modes set through named attribute properties, while other binding attributes may also accept them in the constructor. Users want to pass the data-source update mode, and optionally the control update mode, directly when applying the ComboBox attribute, so declarations stay short and match the TextBox attribute.

Right now ComboBoxAttribute has a parameterless constructor and one that takes the bound control property name and passes it to the base. The DataSourceUpdateMode and ControlUpdateMode properties live on the FormControlAttribute base. In that base they default to OnValidation and OnPropertyChanged, and callers can only change them through named arguments. TextBoxAttribute is getting constructors for these modes, so ComboBox should offer the same two. One takes just the data-source mode. The other takes both modes and chains through the first. The single-mode constructor chains to this(), so the default control property stays in place, and then it sets the mode. I also drop the PropertySet using, which this file probably no longer needs; I'll confirm it still compiles.

A test should check two things. First, the one-argument form sets DataSourceUpdateMode and leaves ControlUpdateMode at OnPropertyChanged. Second, the two-argument form sets both modes. In both cases the control property should equal what the parameterless constructor gives.